The digital passport item template still loads its layout from XAML markup at runtime and looks up its two named containers afterwards. The passport page now builds itself in code and creates this template directly. The template should build in code as well and no longer depend on XAML loading.

Right now this generated partial's InitializeComponent calls LoadFromXaml for DigitalPassportItemTemplate. After that it fills digitalPassportItem and experienceItemsContainer with FindByName. That only works while the markup exists and loads before the lookups. DigitalPassportPage now sets its ItemTemplate to a DataTemplate that creates the template with `new DigitalPassportItemTemplate { Spacing = 0d, Margin = ... }`. So the item should assemble itself in code, the same way SubscriptionPage and MyDesiresPage are getting code-built InitializeComponent methods. If this XAML-loading InitializeComponent stays, it clashes with a code-built method of the same name. It would also keep a dependency on markup that is probably going away.

I drop the method but keep both StackLayout field declarations, because the rest of the class probably still uses them. The code-built replacement has to assign both fields before anything fills experienceItemsContainer. A null there would only show up once an item is bound. I still need to check that the constructor's call resolves to the new method. A test should create an item through the page's DataTemplate. It should check that both fields are non-null and that Spacing and Margin match the values the page sets.